The generic INI reader keeps the raw string it reads from a section/key in a variable named `tmp`, and the program entry point holds its padded arguments in a variable named `a`. Give these descriptive names so the code reads clearly, with behaviour left exactly as it is.

The generic reader first checks that the file exists. It then builds an `IniFile`, reads the section/key into `tmp`, and returns `default(T)` if that string is null or empty. Otherwise, for an enum `T` it parses the string case-insensitively with `Enum.Parse`, and for any other type it uses `Convert.ChangeType`. A missing file also returns `default(T)`. None of that logic needs to change. The only problem is that `tmp` says nothing about what it holds, so I am renaming it to `value`. All three uses have to be updated together.

The same kind of name appears in `Main`. There, `a` is an eight-slot array that is padded with empty strings for missing arguments and then passed element by element to `OperPdf`. I am renaming it to `arguments`. This is purely a rename and has no effect on behaviour. The existing behaviour is still worth pinning down in tests: empty-value defaulting, case-insensitive enum parsing, and empty-string padding when fewer than eight arguments are given.